The `ExtractFile` method in the update helper is hard to read. Its string parameter is named `ef`, which tells a reader nothing, and it is used as the key into both `tmps` and `keyFiles` all through the method. The read buffer is also sized with a literal 2048 that is written out a second time instead of using the `size` variable declared next to it. I want the method cleaned up so the parameter name says what it is and the buffer size is stated once. Behaviour must stay exactly the same: unzip into the target, keep a backup, restore it on failure.

Today `ExtractFile(string ef)` opens the temp archive recorded in `tmps[ef]` as a `ZipInputStream` and walks its entries. For each file entry it copies any existing target in `keyFiles[ef]` to a `.bak`, deletes the original and creates a fresh file. It then copies the entry across in chunks. On success it deletes the temp archive and returns true. On an exception, if the writer is still open, it closes the writer, deletes the partial target, moves the backup back if one exists, and then returns false. The name `ef` appears in every one of these lookups and means nothing on its own. The buffer line `byte[] data = new byte[2048]` repeats the value just assigned to `size`, so the two could drift apart if someone later edits only one.

I'll rename the parameter to `file`, since it is the key that names which file is being handled, and swap every use of `ef` in the body, including the cleanup inside the catch block. The buffer becomes `new byte[size]`. That is safe because `size` is only reassigned later, inside the read loop, to the count returned by `s.Read`. At allocation time it still holds 2048, so the buffer length and the `data.Length` passed to `Read` stay the same. I am choosing a rename over a deeper restructure, such as `using` blocks or typed dictionaries, because the goal is readability without any risk of changing behaviour.

A C# parameter rename does not break positional callers. Any caller using a named argument `ef:` would stop compiling, so I still need to check the rest of the project for that. Existing tests should pass unchanged. Worth pinning down: the extracted content is byte-identical for an entry larger than 2048 bytes. With a pre-existing target, a failed extraction restores the original from `.bak`.